The client form still logs with the old severity and class names, such as logSeverity.INFO and logClass.FORMS, while the forms around it use the newer naming. The load and close messages of frmClient should follow the same logging scheme so everything builds and filters consistently.

frmClient logs its load and close events with logSeverity.INFO and logClass.FORMS, and it sets the icon with appIcon(). The sibling forms already move to the new naming. frmChangeClient and frmTaskTree use sevInfo with classGUI, and frmTaskList uses appIcon without parentheses. So frmClient is probably left behind on names that no longer match the logging enums. The fix is to use logSeverity.sevInfo and logClass.classGUI for both messages, which matches the GUI load and close pattern in frmChangeClient. I keep the resource keys and the clTestDriver.removeForm call unchanged.

I choose sevInfo rather than sevTest, which frmTaskList uses, because these lines were INFO before and should stay at that level. I also drop the parentheses on appIcon to match the other forms. appIcon is probably a property, but I still need to check that. The check is that the project compiles and that a load or close of frmClient still writes its #loadfrmClient and #closefrmClient messages at info level under the GUI class.